The calendar treats every year divisible by four as a leap year, so February gets 29 days in century years such as 1900 and 2100. Both the displayed month and the trailing days of the previous month should follow the real Gregorian leap-year rules.

In CalendarObject, m_date.daysInMonth comes from m_daysInMonths and gains a day when `year % 4 == 0` and the month is February. The same simplified test decides whether m_date.prevDaysInMonth gains a day for prevYear when prevMonth is February. The Gregorian rule also excludes century years unless they are divisible by 400. So 1900 and 2100 wrongly get a 29th day, while 2000 is correct. I call DateTime.IsLeapYear for both the current and the previous month instead of extending the modulo expression by hand. The framework already applies the full rule, and the class already relies on DateTime for the day of week.

The previous-month check matters on its own. When March is shown, prevYear is the same year, so both checks must agree. CalendarChartContent carries the same divisible-by-four test and needs the same fix. A test should check that February has 28 days in 1900 and 2100, 29 in 2000 and 2024, and that prevDaysInMonth for March 1900 is 28.